When position limits (scrip, client and trading-member) are saved to ldpositionlimit, each value is forced to double first. Limits should reach the database in their own numeric type and come back exactly as they were entered.

Right now the update loop copies each row of lstPosLmt into per-column lists. While doing so it casts nScripLimit, nClientLimit and nTMmeberLimit to double before adding them to lnScripLimit, lnClientLimit and lnTMmeberLimit. That ties the lists to double whatever the model field is. If the fields are integral or decimal, a conversion happens silently and exactness depends on the value. Exchange and symbol are copied without any such conversion, and firm number is taken from _errorHelper.gcFirmnumber through Convert.ToString.

I plan to drop the casts and add the fields directly, so each list's element type matches the field type. That means the list declarations, and probably the model properties in other files, have to agree on one type. I also need to check the parameter types bound to the "Update ldpositionlimit Set" command, so the database receives that same type rather than a double. A test should save limits that are large or fractional, or both, then read them back and check they match exactly, and confirm zero and null-like values still behave as before.